Throughout the customer core's data services, calls to ServiceFetcher.FetchForPresentation let the compiler work out the result type from the lambda. That keeps the expected type implicit, so the call site does not state what it expects. A mismatch between a REST method's return type and the declared ServiceResult<T>, or a future overload of the fetcher, then shows up as a confusing error or an unintended overload choice. Every service method should state plainly the result type it expects from the fetcher, with runtime behaviour left exactly as it is.

Right now each method in this transaction service returns a ServiceResult of some type, such as TransactionStatusVm, bool, long, int, List<DeferredsAndCardsResultVm> or LatestAutopayStoreList. It builds that result by handing a lambda to ServiceFetcher.FetchForPresentation, and the lambda calls into ZentaToRestMobile with Settings.AuthToken. None of these calls names a type argument. The generic parameter comes entirely from what the lambda returns, and the method's declared return type plays no part in that.

That is where the fragility is. The compiler infers T from the REST method's return type and only afterwards checks whether the resulting ServiceResult<T> matches the method signature. If a REST call returns a type that differs slightly from what the service promises, the inferred type is wrong and the error appears at the return statement in a roundabout form. An int where long is declared is one example. A concrete list type where a base is expected is another. If ServiceFetcher gains or already has overloads that accept differently shaped delegates, inference may also become ambiguous or quietly bind to a different overload. I cannot confirm which of these actually motivates this from here, so I treat it as probable rather than certain.

The fix I want is to supply the type argument explicitly at every call, matching the T in the method's declared ServiceResult<T>. Wrapping results or casting inside the lambdas would spread noise and could change conversions. Changing the fetcher's signature would affect every caller for no benefit. Naming the type pins overload resolution. It also allows ordinary implicit conversions of the lambda's return value to T, and the declared intent is visible right at the call. I leave the lambda bodies unchanged, and the same goes for the arguments passed to ZentaToRestMobile, including the TimeZoneInfo offset in GetVoucher.

There are a few edge cases to watch. GetTransactionByCustomerList only fetches when Settings.IsAuthenticated() holds and otherwise returns null. That branch stays as it is. Only the fetch gets the explicit type. For value types like bool, long and int, the type argument has to match the declared result exactly. Writing bool where the REST call yields something else would now fail right at the call, which is the point. For the two card lookups, the argument must be the full List<DeferredsAndCardsResultVm>, not the element type. Some lambdas use block bodies with braces on the next line; the formatting there does not matter, only the type argument.

This is not just this file. The wallet service, the autopay store service, the referral link service and the user/authorization service all call FetchForPresentation the same way. They need the same treatment so the convention is consistent, including the branch that assigns codeResult in the activation code request. Other service files that use the fetcher probably need it too, and I should search for every remaining untyped call so none is left relying on inference.

For testing, the main guarantee is that the project compiles with every call explicitly typed and no ambiguity errors. Beyond that, a test around one representative method of each shape is worthwhile: a view-model result, a bool result, a long result and a list result. With ZentaToRestMobile stubbed, it should check that the returned ServiceResult carries the expected data and type. It should also check that GetTransactionByCustomerList still returns null when the user is not authenticated.